The hole definition wrapper, like its sibling wrappers for beams, columns, walls and others, stores each result in a throwaway local before returning it. That clutters simple accessors. Tidy these methods so they return the value directly, with no change in behaviour.

In this wrapper, getValue copies m_CYjkDataDef_Hole into a local called value and returns it. GetID casts the pointer to CYjkData_Base*, passes it to Module1.CYjkData_Base_GetID, stores the int in num and returns that. The locals add nothing: no checks, no logging, no later use. They only make one-line accessors take two lines. The same pattern repeats in the beam, brace, column, column cap, stair, wall and base wrappers, so I am cleaning them up together to keep the style consistent.

I return the field and the native call result directly, and I keep the cast to CYjkData_Base* exactly as it is. Setvalue and the other members stay untouched. Nothing changes semantically: the same pointer and the same int come back, and a null field behaves as before. No new test is needed beyond confirming the project builds and that existing ID lookups still return the same values.